The batch file picker for the geographic calculator opens the project-file picker, and the topo point file picker opens an external-file picker. Neither behaves like the parcel CSV import. Both should open the same import-file picker as the parcel CSV import, so that bringing data in works the same way everywhere.

In this view's wiring of MainViewModel callbacks, three import actions point at three different pickers. PickParcelCsvFileAsync is bound to PickImportFileAsync. PickGeoCalcBatchFileAsync is bound to PickProjectFileAsync, and PickTopoPointFileAsync is bound to PickExternalFileAsync. The batch and topo point actions read data in, just like the parcel CSV, so the project and external pickers are probably the wrong fit. Their filters or starting folders are probably aimed at project files or other kinds of input. The fix I want is to reassign both callbacks to PickImportFileAsync. I don't want to add a separate picker for each action, since the import picker already fits the parcel case and reusing it keeps the behaviour consistent.

Other assignments in this block stay as they are. These include PickFieldDataFileAsync using PromptSetoutPathAsync and the survey returns output folder using PickProjectFolderAsync. I still need to check whether PickImportFileAsync's filter covers the file types that batch geo calc and topo point imports expect. I also need to check whether PickProjectFileAsync and PickExternalFileAsync still have any callers after this. A test or manual check should confirm that both actions open the import picker and that cancelling returns cleanly.